Several names in the DepositSell code no longer say what the thing holds or does. The builder for the money overlay text is called "shifter". A color variable is called "green", though the color comes from the configurable ColorTag. The config entry for AutoDepositAtDayEnd is just "CfgAutoDeposit", which hides that it is the daily stage. These should be renamed so the code reads correctly for anyone maintaining it.

In the overlay code, a StringBuilder named shifter builds the overlay text. It writes the money line in a nobr color span using Plugin.ColorTag. It then adds each later line behind an <alpha=#00> tag, so those rows take up space but stay invisible and the money text lines up with the first stats line. The name "shifter" suggests it moves something, when it really builds the overlay string. I will rename it overlayBuilder, which matches overlayText and the overlay it feeds. Elsewhere, the out variable "green" in the TryParseHtmlString call becomes "color", since ColorTag can be any HTML color.

CfgAutoDeposit becomes CfgAutoDepositDaily. That makes it easy to tell apart from CfgAutoDepositDeadline, which is stage 1. This is a rename only. Config.Bind keeps the section "General" and the key "AutoDepositAtDayEnd", so existing config files still work. The rename has to reach every use: both SettingChanged handlers, ShouldAutoDeposit, the load log line, and the RuleTests assertions. Behaviour does not change. The existing tests should pass unchanged apart from the new field name.